After backing out of a submenu with Escape, the parent menu should come back fully usable. In the first moments after returning, its entries must stay visible and its background must stay scaled to the screen, not stuck at its 1280×720 design size.

Pressing Escape in a submenu already sets SwoopOut on the submenu and SwoopIn on the parent, and the existing test checks only those animator flags. It never checks what the parent looks like shortly after it returns. The main pane in the test has no background either, so any resizing of a pane's background goes untested. The comment I want to pin down is "back within 0.4 s". That makes me suspect that something running during that window, probably the swoop or fade handling on the parent, hides the entries' GUIText or puts the background's pixelInset back to its design size. That still needs a look in the pane code.

I'll give the main pane a GUITexture background at 1280×720. After Escape I'll step 25 frames, then assert two things: the first entry's gText is still enabled, and the background width is 1920. I'm reading 1920 as the design width scaled by 1.5, the same factor the options row test expects when it resizes 100 to 150. Scaling has to start from the design size so that repeated resizes don't compound.